When the Add button inserts a row in salary mode, the new row's hidden counter cell stays blank, unlike the other salary rows. That cell should hold the row's number, so that added salary rows match the rest and downstream processing works.

Btn_Add_Click builds a new ListViewItem numbered Count+1 and sets UseItemStyleForSubItems to false. It then creates a ListViewSubItem lvsi4 with empty text but never uses it, and instead adds a plain empty string as the first subitem. In salary mode (m_strType == "s") the first subitem is the hidden counter cell, so added rows end up without the counter that other salary rows probably carry. Code that reads that column probably sees an empty value for manually added rows.

The fix is to use lvsi4 as intended: set its text to the same Count+1 value as the row label when m_strType is "s", leave it empty otherwise, and add lvsi4 itself as the first subitem. The remaining empty subitems stay the same, so the row still has seven cells. Other modes get an empty first cell exactly as before. A test should add a row in salary mode and check that the first subitem equals the row number, and in another mode check that it stays empty.